The spaced-send branch of the message handler stores the message in a local named `msgTest`, which reads like test scaffolding, not message text. Rename it so readers aren't misled. Behaviour must stay exactly the same. This is a readability cleanup alongside similar naming tidy-ups elsewhere.

In the branch that sends a message one character at a time, the code converts `msg.Message` to a string and keeps it in a local called `msgTest`. It sends the first character as `_spacedChar`, encodes and sends that byte, and stores the rest via `Substring(1)` in `_spacedData` for later sends. The name is probably a typo for "text". It wrongly suggests test-only code, which hurts anyone reading the echo and retry logic. The fix is to rename the local to `msgText` at its declaration and its two uses. The variable never leaves this block, so no other code depends on the name.

Nothing else changes. The indexing at position 0 and the `Substring(1)` split stay exactly as they are. So does the existing behaviour for an empty message, which I'm not touching here. It's a pure rename, so existing send and echo tests should still pass unchanged. No new test is needed, though it's worth checking that the build compiles and that no stray `msgTest` reference remains. Similar renames in the comms and utils code (an opcode comment, and `forceLong` to `parsed`) belong with this tidy-up.